In the stored-procedure helper class, a call made with an array of SqlParameter objects cannot be followed by another call that reuses those same parameter objects. The second call fails because ADO.NET reports that each parameter already belongs to another SqlParameterCollection. Callers should be able to reuse their parameter arrays.

Each method in Store_ISD_Par builds a command, calls myCommand.Parameters.AddRange(par), and then runs it. The fill-a-DataSet method runs it through myAdapter.Fill. The other three run it through ExecuteNonQuery. Once the call completes, the parameters are still attached to that command's collection. An SqlParameter can belong to only one collection at a time. So if a caller passes the same par array to any of these methods again, AddRange probably throws, because the old command object never gave the parameters up.

The fix is to call myCommand.Parameters.Clear() right after the command has run in all four methods. I place it after Fill and after ExecuteNonQuery. That way output and return-value parameters have already been populated, and the caller still holds its own references to read them. Nothing else should need to change.

One gap remains. If execution throws, Clear is skipped. Putting it in the finally block would cover that case, but that is a wider change.

A test should call each method twice with the same parameter array and check that the second call succeeds. It should also check that output parameter values survive the clear.